The color ramp SVG export reads each gradient stop through members with meaningless names, so the code is hard to follow. We want the stop's offset and color to have descriptive names, with the exported SVG staying exactly the same.

The SVG writer in ColorRampManager walks ramp.list_0 and writes one "stop" element per entry. Each element gets an offset built from the entry's float_0 with a trailing "%", a stop-color formatted as rgb(R,G,B) from color_0, and a fixed stop-opacity of "1.0000". The names float_0 and color_0 say only what type each member is, not that one is the stop position and the other its color. This is the same kind of readability cleanup that is going on elsewhere in the project. I am renaming the stop members to position and color and updating this writer to use them. I am leaving list_0 alone for now, even though that name is also unclear.

The rename has to cover the stop type itself, its parser, and every other reader. I still need to check those. The output must not change: the same ToString call on the position, the "%" suffix the parser strips again, the same rgb format, and the same opacity text. A test should export a known ramp and compare the result with the SVG produced before the rename. It should also confirm that a round trip through the parser gives back the same positions and colors.